Sending a captured or chosen photo is unreliable. Bitmaps built from a byte array can fail later when saved, because they still depend on a stream that has already been closed. The compressed copies made for sending are never released. A failed capture can leave an old temp image behind, so Confirm may send a stale picture instead of asking for a photo. Sending should work every time, and a failed capture should count as no photo.

BytesToBitmap wraps the bytes in a MemoryStream, casts the result of Image.FromStream to a Bitmap, closes the stream, and returns that bitmap. GDI+ keeps reading from the source stream for the whole life of an image made that way. Later work on the bitmap, such as Compress or Save, is therefore reading from a closed stream and can fail in ways that are hard to trace. I'll keep the stream-based image only inside a using block and return a new Bitmap built from it, so the result holds its own pixels. Simply leaving the stream open would also avoid the failure, but then every caller would have to keep track of that stream. In the send path, the two compressed bitmaps cc and cd are never disposed, so each send leaks GDI objects. I'll use using declarations for them, which needs C# 8, so the project's language version probably needs checking. A null from Compress still reaches the Save that throws, and disposing a null through using is harmless.

The capture handler's catch block currently swallows the exception and does nothing. If originImage still exists from an earlier or partial capture, Confirm will find it and send it. I'll delete the file when it exists, so that after a failure Confirm asks for a photo. Tests should check that a bitmap from BytesToBitmap can still be saved after the call returns, that repeated sends don't grow the GDI object count, and that after a forced capture failure no temp file remains and Confirm prompts for a photo.